The mass-send screen sets task statuses with `SendMassStatusOption` names that no longer match the enum now used across the communication module, so the code fails to build. The statuses for a newly created waiting task and a failed send should use the enum's current names.

Right now this file builds a new mass-send task record with `SendMassStatusOption.Waiting`. When `_massMessageManager.SendMassMessage(t)` returns false, it marks the task `SendMassStatusOption.Error`, saves it through `SetWeiXinTask`, and calls `SetTaskStatus(t.AppID, false)`. The status enums are being unified across the module. Sibling code already marks a failed send as `SendMassStatusOption.Loser`, and the auto-mass status enum uses `Wait`, `Stop` and `Loser`. So this file has to switch to `SendMassStatusOption.Wait` for a new task and `SendMassStatusOption.Loser` for a failed one.

This is only a rename. Control flow stays the same: the failure path still saves the task and resets the app status. Mapping old names by meaning, Waiting to Wait and Error to Loser, keeps stored statuses meaning the same thing. Whether the underlying numeric values line up with data already persisted needs a look. A test should check that a failed send saves the task with the failure status and that a new task starts in the waiting state.